The sequence code no longer builds. The XY sequence loader refers to a `SequenceDataType` member and a regression namespace that the shared libraries no longer provide under those names. The loader needs to compile again and keep rejecting any XML that is not an XY sequence.

The XY sequence loader parses the XML's data-type attribute into `SequenceDataType` with `Enum.Parse`. It throws "Xml is not xy sequence" when the value is not the XY member. That member is now named `Xy`, so the comparison against `SequenceDataType.XY` no longer compiles. The file also imports `PelreLin.DranoVel.Mathematics.Numerics.Regression.Simple`. That import is probably unused here, and it may no longer resolve. I'll switch the comparison to `Xy` and drop the import, rather than add aliases or restore the old names. Related files are being brought in line with renamed members and namespaces in the same way.

One edge case needs checking. `Enum.Parse` is case-sensitive by default, so existing XML files that store "XY" would now fail to parse. I still need to see what value the writer emits and whether old files must load. A test should load a file written by the current writer and confirm it succeeds. It should also feed in a non-XY data type and confirm the exception.